The utilities grid can show meter readings, but there is no way to enter a new monthly reading for a customer from it. I want clicking a cell to open a small form where the operator types the reading. The form should show the consumption since the previous reading and the water charge, in the current language and culture. It should warn and refuse to save when the new value is lower than the last one. It should not show figures when the reading period looks wrong. Enter should save just like the button does.

The utilities panel is being reworked to draw a table of the latest reading per customer, meter and month. Its render routine is meant to be called again after each stored reading, so the new value appears without another fetch. That only helps if there is something to store a reading from. This control class has nothing that opens an entry form for one customer and month, so I am adding a method that builds and returns a Flyout for that cell. It takes the customer, the month, the loaded ReadingContext (which may be null), the TextBlock that shows the previous value, the culture, and a callback that receives the saved decimal.

The save itself has to be reachable from two places: the Save button's Click and the Enter key in the text box. It also needs the controls it reads and updates. Two separate closures would duplicate the save logic, so I put the arguments and controls on one scope object, `mu`, and route both triggers through a single local SaveReadingAsync that calls it. The member names on that object are unclear and I leave them as they are. This follows the directory panel's household form, which now keeps its controls on an editor object. The handler for Enter marks the key as handled before awaiting, so the key does not travel on while the save runs.

The live preview lives in updateAmount, which runs on every text change. Consumption is the parsed input minus context.PreviousValue. It stays null when there is no previous value or the text does not parse through TryReadingAmount. A negative consumption shows a magenta warning and disables Save. Save also stays disabled while the context is null. The reading day is the stored Current.Day if there is one. Otherwise it is today for the current utility month and the last day of the month for any other month, so February 2024 gives the 29th.

If context.PeriodProblem is set, or more than 30 days separate the previous day from that reading day, both figures show "—". The charge also needs a non-negative consumption and a known WaterRate. It is rounded to two decimals half away from zero, which matters at midpoints: 12.5 × 1.23 is 15.375 and must become 15.38, not 15.37. Consumption is formatted with "0.##" and the charge with "N2", both in the given culture.

A few supporting pieces go in as well: a feedback TextBlock that is visible only while it has text, and an open flag that resets whenever the flyout closes for any reason. I also add helpers for the tint and text brushes and for a right-aligned "—" placeholder. I still need to confirm that TryReadingAmount and CurrentUtilityMonth exist on this class, and that ReadingContext exposes PreviousValue, PreviousDay, Current, PeriodProblem and WaterRate with the types this code assumes. The caller in the utilities panel probably needs wiring to this method, with a saved callback that updates its latest map and renders again.

Tests should pin down the preview rules:
- no previous value gives "—" for both figures;
- a lower value shows the warning and disables Save;
- a null context keeps Save disabled;
- a 32-day gap, such as 1 March to 2 April, hides both figures;
- a past month with no stored day uses its last day;
- the charge is rounded at the midpoint as in the 15.375 example.

Enter and the button should both end up in the same save path.